When exactly one of the referenced CFEs is already in use, the error message names the wrong document. It always uses the first entry in the reference list for type, series and number, even when the flagged CFE sits at another position. Users with several references then see a message pointing at a document that is fine, and cannot tell which reference is the problem. The message should identify the actual CFE that was found to be referenced already.

The loop over AV8SDTCFERefer uses AV23GXV1 as its position counter and increments AV15totCFERefer whenever AV14isCfeRefer is true. When AV15totCFERefer ends at 1, the message is built as "El CFE " plus the description of Cfereftipdoc from gxdomaintpcomprovante, then Cferefserie, then the trimmed Cferefnro. Every one of those reads uses Item(1), the first element, no matter which element matched. So the message only comes out right when the offending reference happens to be first.

My fix is to remember the position of the match inside the loop. In the AV14isCfeRefer branch, next to the counter increment, I store AV23GXV1 in a new member, AV26IdxCFERefer, declared with the other private ints. The message code then reads Item(AV26IdxCFERefer) in all three places. This lives in the single-match branch only, so overwriting the index on later matches doesn't matter. When exactly one match exists, the stored index is that one. I capture AV23GXV1 before it is incremented, and the same variable is what the loop uses as its position, so it should line up with the 1-based Item indexing the old Item(1) implied. I still want to confirm where AV23GXV1 starts. I considered searching the collection again after the loop, but reusing the loop's counter is simpler and can't disagree with how the loop decided what was a match.

A test should use two or more references where only a non-first one is already in use, and check that the message carries that entry's type description, series and number. It should also cover a lone reference and a match in first position, so the old behaviour there stays the same. The multi-match path and the AV22InUsoQtde wording are left as they are.